When a REST request fails and is retried, the retry does not go out the way the first attempt did. A worker with a custom timeout or with flat-data encoding loses the timeout and the Content-Type and Accept headers on its second and third tries. A worker canceled while it waits between retries still sends another request. Each retry should match the first attempt, and canceling a worker should stop any further network traffic. Otherwise the server gets wrongly typed requests and canceled work still reaches the network.

Right now the retry loop in the worker waits `(1f * retry) + .5f` seconds and then disposes the `UnityWebRequest`, because it can only be sent once, and calls `CreateWebRequest` to build a new one. Whatever the caller set on the first request is lost. That includes the `timeout` and the flat-data headers, which the first request carries as "application/x-fb". The loop also never checks `cancelRest` after the wait. So a worker canceled during the delay, or while its failed attempt was in flight, still sends a new request.

Before disposing the request, I plan to copy its timeout and its Content-Type and Accept request headers, and set them on the rebuilt one. I only set a header when the saved value is non-empty, so ordinary workers without those headers are left alone. I could have passed these values into `CreateWebRequest`, but reading them back from the old request also covers values the caller set by hand after construction. Right after the wait I check `cancelRest` and break out of the loop, so no retry is built for a canceled worker.

Two tests should cover this. In the three-failures test, I turn on the worker's flat-data flag (probably the fourth constructor argument) and set `Timeout` to 5. The test then checks that exactly three GET requests to 404 go out, each with the x-fb headers, and that the timeout still reads 5 in the handler. The cancel test gets a third worker that hits 404, with a handler capacity of 3. It waits until the monitor count reaches 1, which probably means the 404 has failed once. Then it cancels both remaining workers. It expects neither to succeed, the monitor to record the 404 error followed by "Request aborted", and only two requests sent in total.